The first-start test launches the phone simulator by hand. It builds a temp data directory, sets up the dotnet process and its streams, writes the commands, waits up to 120 seconds for exit, and reads the output. This plumbing will be repeated in every device-level test. The test should keep the same assertions, and the launching and driving of the simulated phone should live in one shared place that other tests can reuse.

Right now FirstStartThroughMainActivityShowsLanguagePage does all the work itself. It makes a unique "EvlaTecPhone-" temp folder, starts "dotnet" with Device.dll from AppContext.BaseDirectory and a --data argument, and redirects stdin, stdout and stderr. It then writes "screen" and "quit", reads stdout to the end, asserts the process exits within 120000 ms, and checks for "started MainActivity" and "LanguagePageView". None of that is specific to this test. Every further end-to-end test would copy it, along with the timeout and the quit handshake.

I'll move it behind a disposable PhoneSession. Its Phone(command) method sends a command and returns that command's output as a string. The test then only says what it checks. The per-session data directory and the process lifetime become the session's job, and so do the exit wait and cleanup. I still need to confirm that the helper exists with that API, and that stderr is drained so the child can't block. Because Phone returns a string, the assertions can drop the .Result access. The System, Diagnostics and IO usings then go unused. The two Contains checks stay as they are, while the exit-wait assertion leaves the test.